Downloading a package through the package management UI leaves a stray empty temp file behind on every download. It can also misbehave because the download state is set only after the async download has started. Downloads should leave no leftover files and report their progress and finish reliably.

Right now packagefilename is built as Path.GetTempFileName() plus PACKAGE_EXTENSION. GetTempFileName creates a zero-byte file on disk, and we then download to a different name with the extension appended. That means the original temp file is never used and never removed, so each download leaks one. I'll keep the unique name GetTempFileName gives us and delete that file right away. I'd rather not switch to Path.GetRandomFileName or hand-build a name, because this keeps the naming and the temp location exactly as they are. The second problem is ordering. DownloadFileAsync is called before _downloadstate is set to Downloading. If the completion handler runs first and sets a final state, we overwrite it with Downloading, and the polling loop then spins forever. So I'll set the state first and start the download after it.

The Store download code has the same two problems, so it needs the same fix. While I'm there, its GetInstalledPackage call runs before the null check on package, so I'll guard that too. A test should check two things. First, that no extension-less temp file is left after a download. Second, that a download which finishes immediately still ends the progress loop.